The economic-feasibility (Wirtschaftlichkeit) parameters of a project only keep interest rate, period, feed-in tariffs and scenario rates, the other defaults, and the price increases. Other settings the parameter dialog and the CHP evaluation depend on are lost when a project is saved and reopened. These are risk (type, interest surcharge, loss, probability), CO₂ price, power-plant fleet, balance year, emission method, biomass convention, sustainability proof, and the KWKG deduction for hours with negative prices. They should be stored per project and read back. On older databases that lack the needed columns, loading and saving must keep working.

Right now WirtParameter builds the parameters from Parameter(idProjekt) and then adds the defaults through WirtVorgabenLesen. If all three price-increase columns exist, it reads them from the first Tab_ProjektWirtschaftlichkeit row of the project. WirtParameterSpeichern is the mirror: it runs SpeichereVorgaben and WirtVorgabenSchreiben, then the UPDATE of the price increases. Nothing in either path touches risk, CO₂ price, balance year or the KWKG deduction. Whatever the dialog sets for those only lives in memory, and each reload falls back to the defaults of the parameter object.

The columns come from a new schema step that adds them to Tab_ProjektWirtschaftlichkeit. I am keeping the reading and writing in a separate partial with two private helpers, WirtParameterZusatzLesen and WirtParameterZusatzSchreiben. I could widen the price-increase SELECT and UPDATE instead, but those two statements are already guarded by their own column check. The new columns have their own guard too, WirtschaftlichkeitParameterSchema.Vollstaendig(). Mixing them would make an old database lose the price increases just because the newer columns are missing.

Reading runs straight after WirtVorgabenLesen, and before the early return that skips the price increases when those columns are missing. That return must not skip the new fields. Writing joins the short-circuit chain ahead of the price increases, so a failed update makes WirtParameterSpeichern return false. If the schema is incomplete, the write helper returns true without writing, so saving is unchanged on an unmigrated database. Empty values have to leave the defaults of the parameter object in place, for the text fields, the CO₂ price and the KWKG deduction. An empty sustainability flag must not quietly become false. The risk figures are nullable and simply take whatever is stored. The update reports success only when at least one row changes. So a project without a Wirtschaftlichkeit row would make saving fail, and I probably need to check that SpeichereVorgaben creates that row first.

A test should save non-default values for risk, CO₂ price and the KWKG deduction, reload them, and check that the evaluation uses them. It should also check that a database without these columns still loads and saves.